When an existing entry opens in the entry editor, the stored total from its defaults row is read but then thrown away. The current total and the adjustment amount that copies it keep whatever value they already held, so figures start out wrong. They should reflect the loaded entry.

In the load path of EntryEditorForm4, fields of the first defaults row are converted and placed into their controls: note, amount, distribution mode. One column is passed through ValueConverter.awct and the result is discarded. Right after that, adjustmentAmount is set from this.currentTotal. That field was never updated from the row, so adjustmentAmount copies a stale value, probably zero or a leftover from earlier use of the form. LoadDetailRows then runs with that wrong baseline.

The smallest fix is to store the converted value in this.currentTotal before the copy happens. That keeps the existing order, so adjustmentAmount and LoadDetailRows see the loaded total. I am not reworking LoadDetailRows. It may recompute or read currentTotal, and that still needs a look. A test should open an entry whose stored total is nonzero and check that currentTotal and adjustmentAmount both equal that value once loading finishes.